When a run finds no matching records, the aggregation function still reports success, even though message 15 is shown. The steps after it then run on an empty result. An empty result should count as a failed fetch, so that everything later is skipped, just as it is after a cancelled pass.

Fncデータ取得実行 runs the department pass and then the product pass. It sorts gdtbMain, totals the URKEI columns and returns blnReturn, and a cancelled pass makes it return False so the caller skips the later steps. When mdecRec_Cnt, taken from gdtbMain.Rows.Count, is 0, the function enters the "no records" branch. There it shows message 15 through gobjCommDB and moves focus to the store field when that applies. But it leaves blnReturn untouched, so an empty result still comes back as True and the follow-on steps run against nothing.

The smallest fix is to set blnReturn to False inside that branch, next to the message. I don't want the caller testing the row count itself, because the function already owns the success contract. The summary comment needs updating to match. A test should pin down that an empty range shows message 15 and does no further processing. It should also check that mdecRec_Cnt stays 0. Callers that treat False as "cancelled" probably need a look to make sure no extra message follows.